When the app runs under Mono on Linux, the Google Maps buttons on the customer screens and the "取得する" button on the file-select screen do nothing useful. Mono tries to run the URL or document itself. These should open in the desktop's default browser or application, as they do on Windows.

Today every caller passes its target straight to System.Diagnostics.Process.Start. That covers both frm_customer_info map searches and the attachment fetch in frm_file_select, which builds a "\\SERVER\SybeRio\DOC_FILES\…" path. On Windows, the shell association takes over. Under Mono, Process.Start never hands a document or URL to xdg-open. It tries to execute the target, so nothing opens. I want one shared helper in mdl_Common that branches on PlatformID.Unix. That is better than patching each call site. On Unix the helper starts xdg-open with the target quoted and its backslashes turned into forward slashes, so the UNC-style path becomes a Unix path. A URL has no backslashes and passes through unchanged. On other platforms it keeps the plain Process.Start. The three call sites then switch to the helper, and I update their comments.

A test should pin down the attachment path end to end. It should set XDG_CONFIG_HOME and XDG_DATA_HOME to a temp dir holding a desktop entry for text/plain that copies the file it is given. It then stores an attachment under the DOC_FILES layout, clicks 取得する, and asserts that the copied file's contents match. The quoting matters because the target may contain spaces or Japanese characters.